Saving a drawing to XML, or generating its description text, writes figure property values straight into attribute quotes. If a value contains a double quote, ampersand or angle bracket, the output becomes malformed and cannot be read back. Examples are a text label, a font name or a group name. The export should handle any property value and still produce well-formed markup that round-trips to the same value.

Today this container figure's CreateFigureStringForXml and the other string builder concatenate PropertyName, an equals sign and the raw Value into a double-quoted attribute. The existing comment even says a quote in a value breaks the markup. Any quote, ampersand or angle bracket in Value ends the attribute early or creates a bogus entity. I want each value escaped at the point where it is written. SecurityElement.Escape handles the five XML specials and is a one-call drop-in, so it fits the existing StringBuilder style. Moving to XmlWriter or XElement would restructure every figure's export and change the whitespace and layout that the two methods deliberately differ on. Only the value gets escaped; element and attribute names are fixed identifiers.

The same pattern repeats in the base figure class and in the two polyline-style classes, including their per-vertex child tags. All of them need the same treatment, and the comments describing unescaped output should be updated. A test should serialize a figure whose value contains a quote and an ampersand, parse the result, and get the original string back. It should also check that ordinary values come out unchanged.